Several local variables in the wafer calibration view model have names that hide what they hold. One is a typo ("waferStepOffetCaliMoiton"), others are placeholders ("temp", "dd") or generic ("result"). This makes the high-angle positioning, pattern-match move, step-offset scan start/stop and Loaded handler harder to read and review, and the misspelling invites copy-paste errors. Give these locals clear, correctly spelled names that say what they contain. Behaviour must stay exactly the same: same calls, same order, same values passed to the axes and motion object. No public member or recipe parameter name should change.

The view model reads the turn axis command position into a local called temp. It then passes that value straight to HighAngleCalculate.Instance.GetPointFromBaseToRuler together with the chip-coordinate point. The value is the rotation axis position, so I will call it turnPosition. Nothing else in that block reads temp, so the rename only touches the declaration and that one call.

In the pattern-matching loop, a Point named result starts as a default Point. When VisionProcess.Instance.PatternModel succeeds, it is set from imageIdentificationResult.RulerCenter, and its X and Y then go to SafeMotorMotion.SafeAbsoluteMove_X and SafeAbsoluteMove_Y. The nearby comment already says RulerCenter comes back in ruler coordinates, so rulerCenter makes it plain that the moves target ruler coordinates and not pixel offsets. The name result is also easy to confuse with imageIdentificationResult, which sits right next to it. I keep the default initialisation as it is, because the variable is declared before the if and I am not changing control flow.

The scan start and stop methods each cast _waferStepOffetCaliMotion to WaferStepOffetCaliMotion and store it in a local spelled waferStepOffetCaliMoiton. That transposed "Moiton" is a plain typo. I fix it to waferStepOffetCaliMotion in both methods. I deliberately leave the "Offet" spelling alone, because it is part of the type name WaferStepOffetCaliMotion and the field _waferStepOffetCaliMotion. Renaming those would reach into other files and possibly serialized or registered names, which is outside this cleanup. The local now matches the field name apart from the underscore, and that is fine in C# since one is a field and one a local. Every assignment stays as it is: SelectedCamera, clearing IsStopScan to false, HighAngleCalibrationSetting, WaferChannelItem, StepInterval, WaferInfoSetting and the two LineCenterPosition_Ruler values, followed by TaskManager.Instance.AsyncStart on the field. The stop path still sets IsStopScan to true and then calls Cancel.

In the visibility handler, sender is cast to UserControl and kept in dd, then checked for null and IsVisible. I rename it to userControl. I notice that the explicit cast would throw rather than give null if sender were some other type, so the null check only covers a null sender. I leave that as is, because changing it would change behaviour, and this task is a rename only.

I need to watch for shadowing and collisions. turnPosition, rulerCenter, waferStepOffetCaliMotion and userControl must not clash with other locals or parameters in the same scopes. I will check each enclosing method, including the lambda or closure scopes around the pattern loop, before building. Since these are all locals, nothing outside the file can depend on them. Bindings in XAML use properties, not locals, so they are unaffected. The Chinese comments stay untouched.

There is no new behaviour to test. What matters is that the project compiles and the existing calibration flows act the same. A reviewer should be able to confirm that each renamed local is used in exactly the places the old one was. If there are tests around the step-offset scan, they should still show IsStopScan cleared on start and set on stop, with Cancel called. For the pattern move, the axes should still receive the RulerCenter coordinates.